The Trispector camera wrapper calls the wrong native functions. isReady stops the camera instead of querying readiness, and getStatus resets it. The connect, start, stop and disconnect paths each trigger a different operation than their names promise, and getScaleY, getTimeOut, getBufferCount and getImgID return unrelated values. Every wrapper method should do exactly what its name says, so that callers can drive the camera lifecycle and read its parameters reliably. The public method names and signatures must stay as they are. The Ranger wrapper has the same problem and needs the same correction.

The Trispector wrapper is a thin managed layer. Each method passes mp_tri to a Module1 function, casts the result to CAM_STATUS or a number, and calls GC.KeepAlive(this). The structure is sound, but the bindings are crossed. isReady calls StopTrispector. The method that starts the grab thread then calls StartTrispector. The method that waits for the grab to finish calls StartTrispectorStream. getStatus calls ResetTrispector, and disconnect calls GetTrispectorStatus. The getters are mismatched too. getScaleY reads GetTrispectorOffset, getTimeOut reads GetTrispectorDepth, getBufferCount reads GetTrispectorFlags, and getImgID reads GetTrispectorTicks.

The stop path is the most harmful. Under locker_GetData, it decides whether to send REQ_STOP_CAMERA to mp_gt by comparing ResetTrispector(mp_tri) against SickCam.CAM_STATUS.StreamOn. That check probably resets the camera as a side effect, and the reset's return value says nothing reliable about whether a stream is running. So the grab thread may never be told to stop, or the stop may hit a camera that was just reset. The method then calls ResetTrispectorAlt instead of an actual stop.

I am keeping every managed method name and signature, and pointing each one at the native entry point whose name matches its role. The mapping is: IsTrispectorReady, ConnectTrispector, StartTrispector, GetTrispectorStatus for the StreamOn guard and for getStatus, StopTrispector, DisconnectTrispector, GetTrispectorScaleY, GetTrispectorTimeOut, GetTrispectorBufferCount and GetTrispectorImageId. The other option the code hints at, renaming the managed methods to fit whatever they currently call, would break every caller and leave names like ResetTrispectorAlt with no clear meaning. The thread handshake, the locking and the KeepAlive calls stay exactly as they are.

These functions have to exist in Module1 with matching return types: double for the scale, uint for the timeout and buffer count, SickCam.CAM_STATUS for the status query. I still need to confirm this against the native layer. Old names that nothing uses any more should probably be removed there. The Ranger wrapper has the same crossing and gets the same treatment: isReady, connect, start and disconnect; the rect spread, scale, missing data, timeout, rectify flag and buffer count getters; setCalibration_No; the parameter pointer fetch; the image id; and deleteFileFromCamera. I also need to check callers that may have worked around the wrong values, for example by treating the "scale" as an offset.

A test should pin down the lifecycle. Connect, then isReady, then start, then stop, then disconnect should give sensible statuses and leave the camera untouched by any reset. With the CPP grab thread enabled and the status at StreamOn, stop must send REQ_STOP_CAMERA and wait until isFinishGrab before stopping. Calling getStatus twice in a row must not change the camera state. getScaleY, getTimeOut, getBufferCount and getImgID should match the values set in or reported by the camera configuration.